When the hub is connected to two or more chargers, each pass-through command can reach a device more than once, and connecting the hub again makes this worse. Queued commands are also sent far too slowly: only one leaves the queue per minute. When a send fails, the temporary socket can stay open. When enabling the listening socket fails, the error that gets logged may not be the original failure. Each command should reach its device exactly once, with queued commands going out about every half second, including after reconnecting. Failed sends should not leave sockets behind.

The subscription setup loops over every publisher in each class's dictionary, such as `subCHG4N`, `subMCR`, `subSLDW`, `subTCC2` and `subEWDX`. On every pass it calls `Subscribe` and then adds this object's handler to the listener's `Response` event. With two chargers, `ReceiveCHG4NData` is attached twice, so each response is handled twice and anything it sends goes out twice. Running the setup again when reconnecting stacks up more copies. That is why commands get duplicated.

I can't move the `+=` out of the loop on its own, because reconnecting would still add a copy each time. Instead I remove the handler right before adding it, in all five loops. That gives at most one copy however many publishers there are and however often setup runs. The `Subscribe` call per publisher stays as it is.

Queue pacing has a separate cause. When the queue reader timer is rebuilt in the else branch, it runs with a period of 60000 ms and takes only one command per tick. I'm changing that period to 500 ms. The other branch of that method, where the timer is first created, also needs a look so both paths use the same rate. The queue is a plain `Queue` shared between whoever enqueues and the timer callback. At a 500 ms period those can overlap, so I'm locking `cmdqueue` around both the enqueue and the count-check-and-dequeue. I'm keeping `SendData` inside the lock rather than dequeuing under the lock and sending outside it. `SendData` creates a `UDPServer` on local port 45 each time, so two overlapping sends would probably collide on that port. Running one send at a time is worth the short wait for callers that are enqueuing.

In `SendData`, the socket is disabled and disposed only inside the block that actually sends. That block follows `EnableUDPServer` and is probably guarded by a check on its result. If that path is skipped or anything throws, the socket is left open, which matters more now that sends happen every half second. I'll declare `sendUDP` before the try, starting as null, and clean it up in a finally block when it is not null. The error logging in the catch stays the same.

The connect code has a related flaw in both its branches. When `EnableUDPServer` does not return `SOCKET_OK`, the logging line calls `EnableUDPServer` a second time. That retries the enable and logs the second result instead of the first. I'll store the result once and log that stored value.

A test should bind a socket on port 45 at one charger's address while two chargers are configured. It should send a pass-through command once and check that the device receives it exactly once within a few seconds. Then it should call `Connect` on the hub again, send four commands, and expect exactly four to arrive within a window that only a half-second pace could meet. Reconnecting stops and restarts the hub's sockets, so these tests should not run in parallel with the rest.